Callers of the model preview manager have to spell out every argument each time: the background, the effect, animation and sound flags when creating a preview, and the control and texture when destroying one. Most calls pass the same values. I want short calls to work for the common case, with existing full calls behaving exactly as before.

Today CreateModelPreview in ModelPreviewManager takes a card, a canvas, a background texture and three booleans, all required. DestroyModelPreview likewise requires a preview, a control GameObject and a texture. Callers that have no background, or nothing extra to clean up, probably pass null and the usual flag values by hand. I plan to give the trailing parameters defaults: _bg null, _useEffect true, _defaultAnim true, _defaultSound false, and _control and _texture null on destroy. I am choosing optional parameters over overloads because they keep one body per method and leave existing call sites compiling unchanged. Similar defaults are going onto UIMobGroup.SetGroupValue and CardPoolManager.RequireCard at the same time.

The defaults I pick must match what callers pass most often. Otherwise shortened calls would quietly change behaviour. I should also check how the body of each method treats a null _bg, _control or _texture, since callers relying on the defaults will now hit those null paths more often. A test should confirm that a two-argument create equals the explicit call with null, true, true, false, and that destroying a preview with only the preview argument still cleans it up without throwing.